The comments in the method that picks a UserCacheHelper from the factory's VersionSage no longer describe what the code does. They name bounds, I7_00 through I9_20 and _100C_V14, that the range checks do not use, and they warn about gaps that may no longer exist. Anyone maintaining version support reads them to decide which helper a version gets. The comments should state the real bounds and assumptions, with no change in behaviour.

The method reads this.VersionSage once. It returns the I7_70 UserCacheHelper for values from VI7_70 to V100C_V4 inclusive. It returns the _100C_V5 helper for V100C_V5 to V100C_V12_10 inclusive. Anything else reaches the throw of GetOldVersionNotImplementedException. The comments around these checks describe something else. The first says the span is I7_00 through I9_20 and that no _100C value falls inside it, yet the upper bound is V100C_V4. The second says the range runs to _100C_V14 and talks about a jump from _100C_V12 to _100C_V14, yet the bound is V100C_V12_10. The last says values between I9_20 and _100C_V5 throw, which matches neither bound. These comments are stale and would mislead anyone extending version support.

I will rewrite only the comments and leave the two conditions and the throw untouched. The range test still compares underlying enum numbers. So the note that it relies on VI7_70 through V100C_V4 being consecutive and increasing stays, and so does the warning that any member between the bounds is accepted even if no switch lists it. The second range comment names its real bounds. I will drop the remark about a gap between the ranges, since V100C_V4 and V100C_V5 are probably adjacent, though I should confirm that in the enum. I still need to check whether the switch-based methods elsewhere match these bounds. No runtime behaviour changes here, so a test would at most pin down which helper each enum value gets and that values outside both ranges throw.